When the communicator subscriber is reconnected, the new subscriber is published to the shared field before its listener is registered and its connection is opened. A concurrent reconnect can then see it, dispose it, or use it before it is ready. The subscriber should be fully set up whenever another caller can see it.

Right now the reconnect path creates a new Subscriber and swaps it into the subscriber field with Interlocked.CompareExchange. If the swap wins, it disposes the old one, and only then calls AddListener(this) and Connect with the port, the server public key and our key pair. After the swap, the object is visible to any concurrent reconnect. That call can take it as its own existingSubscriber and dispose it while we are still registering the listener or connecting. The subscriber also exists in the field with no listener for a short time, so notifications can be lost.

I'll do the AddListener and Connect calls before the CompareExchange, so only a ready object gets published. The old one still gets disposed after the new one is in place. The catch is that if the swap loses, we have connected a socket for nothing. The else branch probably has to dispose newSubscriber, and I need to check that it does. A test should confirm that a published subscriber always has its listener set. A related test now waits 5000 ms instead of 10000 for the timeout case.